When migrating DBX files to an IMAP account, a file is marked "Completed" even when some or all of its messages never reached the server. If the server refuses an append, or no folder can be made for the file, those messages are skipped silently and the grid still reports success. The user then believes the mailbox is fully migrated when it is not. Files with any messages or folders that could not be put on the server should show a "Failed" status. A user-requested cancel should still show "Cancel", and fully uploaded files should still show "Completed".

In LoadData each source file is parsed or recovered, given an IMAP folder through InitFolderPathID, and uploaded message by message. The per-message loop wraps the load and append in a try with an empty catch. When InitFolderPathID returns null, the file's messages are skipped with no else branch. Further down there is another empty catch (Exception) in the upload path. At the end, the status is chosen only from cancel_process: "Cancel" if it is set, otherwise "Completed". So a swallowed upload error leaves no trace, and a full account or an unreachable folder looks like a clean success.

I want to keep the skip-and-continue behaviour, because one bad message should not stop the rest of the file or the remaining files. I only need to remember that something went wrong. The simplest way is a field, upload_failed, next to cancel_process. I reset it at the start of each iteration over sourceFileListData so one file's failure doesn't leak into the next. I set it in the per-message catch, in a new else branch for the null CurrentFolder case, and in the catch in the later upload code. Rethrowing or counting failures per message would be more invasive. The status only needs a yes/no answer, and the outer catch paths already handle real exceptions. A field rather than a local is needed because the later catch sits in a different method from LoadData.

There are two places where the final status is assigned, one inside the processing block and one after it. Both need the same ordering: cancel first, then failed, then completed. That way a user cancel still reads "Cancel" even if an append had already failed before it. The comments that promise skipping should also say the file becomes Failed, and the LoadData summary should list Failed as a possible outcome.

For a test I can make the test IMAP server hold a limited number of messages. ImapServer gains an optional message limit, passed to its start script, and the test field stops being readonly so a test can replace it. With a limit of 2, migrating inbox.dbx (1 message) and sent.dbx (2 messages) should leave the first file "Completed" and the second "Failed". The server should hold only "Message 200" in DBXFileData/sent.dbx. That shows the refused message is skipped and the accepted one is still uploaded.